When a creature settles on the table, its root sits at about y 0.15, which is below the walk area trigger. A resting creature stops counting as inside the walk area. The walk area should cover the full vertical range a creature's root can occupy, from the table top up to just above where creatures are placed.

Right now WalkArea is a trigger BoxCollider tagged "Move_Space". It is centred at y 0.45 with a height of 0.3, so it spans y 0.3 to 0.6. The comment next to it assumes a creature's root stands at y 0.5. That holds when a creature is first put down, but once it comes to rest on the table its root drops to about y 0.15. That is well under the bottom of the box, so the creature falls outside the trigger and no longer counts as being in the move space.

I want the box to run from the table top to y 0.6. That gives a centre of y 0.3 and a height of 0.6, while the footprint stays 4 by 4. Keeping the top at 0.6 leaves the placement height of 0.5 covered with some margin. I'd rather grow the trigger than change where creatures rest, because resting on the table is correct behaviour. The floor, layer and DeleteZone setup need no changes. I should check that the taller box doesn't overlap DeleteZone, and update the comment to match. A test should confirm that a root at y 0.15 and a root at y 0.5 both fall inside the WalkArea bounds.